The file that parses portal openings has grown cluttered. It imports System, HarmonyLib and UnityEngine.Rendering without using them. Its four float parses each spell out the fully qualified System.Globalization names across two lines, which makes the condition hard to read. I want the imports trimmed to what the file needs and the parsing made compact and readable, with parsing behaviour unchanged.

The opening parser splits the value on commas. When there are exactly four parts, it parses centre X, centre Y, radius X and radius Y with float.TryParse, using NumberStyles.Float and the invariant culture. It builds an Opening only when both radii exceed 0.1f. Each call writes out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full, so the four parses run to eight wrapped lines. Meanwhile the file imports System, HarmonyLib and UnityEngine.Rendering, and this parser seems not to use any of them, though I still need to check the rest of the file before dropping them.

I'll import System.Globalization and shorten each parse to a single line. The style and culture stay exactly as they are, so comma-decimal locales still can't misread "1,5" and the four-part check and 0.1f thresholds stay untouched. I'm leaving the TryParse chain as it is instead of pulling it into a loop or helper, because the short-circuit order and the out variables read clearly once the names are short. Another file in the namespace also imports UnityEngine.Rendering without needing it, so I'll drop that import there too. A test should confirm that a valid four-value entry still produces the same Opening, and that entries with bad numbers or radii of 0.1 or less are still rejected.